An automatic gun with an empty magazine keeps firing while Space or the right trigger is held, because the fire state is set whenever the button is down, whatever the count. Holding the trigger should stop shooting once the remaining bullet count reaches zero.

In the player's input handling, when Space or the gamepad's RightTrigger is down, `currentGun.isfired` is set to true unconditionally, along with `rotGun`. There is a check on `currentGun.totalbullets > 0`, but its body is empty, so it gates nothing. With an automatic gun held down, firing therefore continues after the count hits zero. I'll reset `isfired` to false on each press and set it to true only inside that existing count check, so the empty branch finally does its job. I'm leaving `rotGun` as it is, since it is probably a visual spin and not a shot.

In the existing test I'll add a case with `isAutomatic` on and `totalbullets` at 1, and hold Space for several frames. It should assert that the count ends at 0 and that exactly one bullet in `machineGun.lstbullet` is active. I'll restore `isAutomatic` in a finally block so later tests aren't affected.